When I edit a management group on the Organizations page and save it, the grid does not show the new Head or Sync to Core values for that row. The children of a renamed group also keep showing the old name in their Parent column until the whole page is reloaded. Only the name and hierarchy cell refresh in place today. After a save, every cell the grid shows for an edited group should show the saved values right away: name, Parent, Head and Sync to Core. The same goes for the Parent cell of that group's children.

CloudOrganizationalUnitGovernance implements INotifyPropertyChanged, but only HierarchyDisplay raises PropertyChanged. Its setter invokes the event by hand. The doc comment there says why: the grid keeps the row it built for the same object, so an in-place change only shows up through a notification. OwnerEmail, SyncToCore and ParentDisplayName are plain auto-properties. When the save path writes new values into them, the bound cells keep their old text. Head and Sync to Core look stale on the edited row, and so do the children's Parent cells after a rename.

The fix I want is to make those three properties notify, the same way HierarchyDisplay already does. Copying the inline invoke four times would be noisy. Instead I'll add a small private Set<T> helper that assigns the field and raises PropertyChanged with a CallerMemberName name, then route HierarchyDisplay through it too. I'll widen the doc comment to cover all the grid cells and move it onto the event itself. Plain assignment followed by a notification matches the current HierarchyDisplay behaviour. I'm not adding an equality short-circuit. A repeated notification only makes the grid read the same value again, and skipping it risks missing a refresh.

I'm leaving the other JsonIgnore lists and display fields, such as the tree glyph and the inherited or administrator email lists, as they are. They aren't the cells named in the complaint, and list mutation wouldn't raise a property notification anyway. The save path probably already writes the new owner email, sync flag and children's ParentDisplayName onto the existing objects. The test will confirm that. If it instead builds fresh objects, the notifications won't matter and that code will need a look.

The test should start demo mode and load the tree. It should pick a group that has a child, select it, and change its display name, owner email and sync flag. Then it subscribes to PropertyChanged on both parent and child and saves. It should assert that the same parent object is still in OrganizationalUnits and that the child's ParentDisplayName equals the parent's new DisplayName. It should also assert that notifications arrived for parent.OwnerEmail, parent.SyncToCore and child.ParentDisplayName.